A new flight currently starts with the controls wherever the last flight left them. The flight commands belong to the input service and carry over between flights. So if a pilot ends a flight with the stick held full nose down, for example after diving into the ground, the next aircraft begins with that deflection still applied. Each new flight should start with every control axis centred, just as it already starts with the throttle at idle.

When the aircraft initializes, it resets its saved states, puts the flaps at index 0, lowers the gear and overrides the throttle to idle. It never touches the other axes of FlightCommands. Those commands come from the input service and live across flights, so any leftover OverrideValue on pitch, roll and the rest is carried straight into the next aircraft. The reset test shows the problem: after the nose-down dive it presses Down ten times just to undo the Up presses, so that later flights sharing the input start neutral. That is a workaround in the test for a gap in Initialize. I'll fix it in Initialize itself by setting OverrideValue to 0 on every axis in FlightCommands.Axes before the throttle override is applied. Looping over all axes, rather than naming pitch, means any axis added later is also centred. Ordering the loop first keeps the throttle at 1000. I'll also update the doc comment to say the controls start centred and why.

In the test I'll remove the compensating key presses. After Escape and OK return to the menu, I'll start another flight via the OK button and the unsaved-replay path. Then I'll assert that PitchAxis.OverrideValue is 0 even though the stick was left full nose down. Finally I'll end that flight and go back so the shared situation is restored.